The code that reads executable .pro files is hard to follow. Names like ed, nh, num, item, pos, N and s2 say nothing about what they hold. Worse, several comments contradict the code. They describe the per-record length and the extra two bytes per record as V2 behaviour, but the code applies both to Tag 2, which is V3. I want clear names and comments that match what the code actually does, so the next person can trust them. Parsing behaviour must not change at all.

getFscSegments walks a range from 0 to nh - 1. For each step it calls readFscLength, pairs the current position with that length, and advances the position by the length. An nh of zero or less gives an empty range, so nothing is yielded. The method comment says stream position matters "for V2". The readFscLength comment, though, ties the 16-bit self-described length to Tag 2. The loader's initGap switch adds nh * 2 in case 2 and uses a flat 3479 in case 1. Its comment credits the extra two bytes to Tag 1 (V2) and says V3 starts at 182 and V1 at 3479, and neither matches the switch. Comments that disagree with the code are worse than none, so I am correcting them to follow the code rather than the other way round. Changing the code would alter parsing, and nothing suggests the parsing is wrong.

The header reader is called ed and takes a Unit argument that it never uses, so every caller passes null. It reads 32 bits for V3 and 16 bits otherwise. I am renaming it to readHeaderField and dropping the unused parameter. Every caller then has to be updated, and I still need to search the project for any other uses. In the loader, s2 is just br.BaseStream again, the same stream as s, so I can seek s directly. The offset constants get names that describe them.

None of this should change behaviour. A test should check three things. First, segment offsets and lengths for a fixed-length version, which the comment gives as 92-byte records. Second, lengths read from the stream for V3. Third, the initGap values per Tag, including 3499 for recordCount 10 under Tag 2, and that a wrapped-negative recordCount yields no segments.